The text screen dump used by tests reports buttons and player state but gives no sign of where the input cursor is. Tests therefore cannot check the cursor through the dump. When the cursor is inside the visible game view, the dump should include its position. When it is parked off-screen, the dump should leave it out.

Today the dump builder in Program appends the button listing. Then, if GameManager.IsGameActive(), it writes player details from Player.instance. Nothing about the InputCursor is emitted. A test that touches the screen can only check the cursor by reading its transform directly. After an untouch the cursor is moved far away (the layout test expects x = -3000). Printing that position would be noise, so the line should appear only when the cursor is actually on screen. I'll take Camera.main and find the InputCursor object. I'll compare the cursor's offset from the camera against the orthographic half-extents: orthographicSize * aspect horizontally and orthographicSize vertically. A small 0.01 tolerance keeps a touch exactly at the screen corner, like 720,1280, from being rejected by float error.

I'll print the position with one decimal so the output stays stable. The ThemeLayoutTest should assert two things. First, "Cursor: 2.8, …" appears after the corner touch. Second, no "Cursor:" text remains after untouch. I still need to check that Camera.main and an InputCursor always exist whenever this dump runs, because a null here would probably throw.